The optional argument that every caller passes to `CalcEvaluationPeriodForNumOfIntervals` has a name suggesting a ratio between sync intervals. Going by how it is used, it is really an upper bound on how far the evaluation period may be multiplied. Readers of the event-detection code, in the pre-start, start and end detection paths, are misled about what the value 1.0 controls. I want the argument to carry a name that says what it does. Every caller should keep compiling, and the computed evaluation periods and detected events should stay exactly as they are today.

In this file, each detection path calls `CalcEvaluationPeriodForNumOfIntervals`: pre-start, start, end, and the end path that starts from `sampleDurationTicks`. Each call passes the config parameter, the current evaluation period in ticks, `numberOfIntervalsInFullData` and a details object. Each also passes the same named argument, `synchIntervalRatio: 1.0f`. That name reads as if some synchronisation interval were being scaled. The value probably acts as a cap on how many times the period may be stretched when it is rounded to a whole number of intervals, which the comment before the pre-start call hints at. I am giving the parameter a name that says this, a maximum multiplier, in the method signature. Its declaration still needs a look to confirm where it lives.

Because the callers use C# named-argument syntax, renaming the parameter breaks every call site that still spells the old name. So all four calls here switch to the new name. I could have passed the value positionally to sidestep the rename. I keep it named on purpose, because a bare `1.0f` at the end of a long argument list tells the reader nothing, and the whole point is to make its meaning visible. The value stays 1.0f everywhere, so the computation does not change. Only the name does.

Other callers elsewhere in the project probably pass the old name too, and they need the same update or the build fails. If the method belongs to an interface or is overridden, those declarations should be renamed to match, so named calls resolve the same way through every path. For testing, the existing detection tests should pass unchanged. A focused check should confirm that for fixed inputs, the evaluation period returned with the cap at 1.0 matches what it was before the rename.